The voice bridge's destination port is written out as a bare 46310 in two places: once for the endpoint and again in the startup notice. Both should read the port from one named definition that sits with the other driver ports, so the real destination and the logged port cannot drift apart.

Right now the setup block builds `this.bridge` as an `IPEndPoint` on `address` with the literal 46310. A few lines later, `ErrorLog.Notice` concatenates the same literal again into its message. Nothing ties the two together. If someone edits one, the log will quietly report a port frames are not actually sent to. The reply side is already described in terms of `DriverPorts.FallbackPorts`, so `DriverPorts` is the natural home for the send port too. I'll point both the endpoint and the notice at `DriverPorts.BasePort`. That is better than a local field in this class, because the port belongs with the related driver ports and not with this one consumer. This matches the wider sweep that is replacing literal ports, timeouts and limits with named values elsewhere.

I still need to confirm that `DriverPorts.BasePort` is exactly 46310, so the bridge address does not change. The comment that names the fixed port should stay accurate. Probably nothing else changes: the `outbound` creation and `StartListeners` are untouched. A test should check that the bridge endpoint's port equals `DriverPorts.BasePort`, that this value is 46310, and that the notice text contains the same number.